The wrapper that looks up a source work order from a top-level work order and finished-good item passes a null reference as its result slot instead of a field object. The host then has nothing to write the returned work order into. The result slot should start as a real field holding a null string, so the lookup's value comes back to the caller.

Right now `_SourceWo` is declared as a `Microsoft.Dexterity.Bridge.Field<string>` and set to plain `null`. So `PrimitiveToArgument` gets no field instance at all for slot 0. The other slots wrap the real inputs `TopLevelWo`, `FgItem` and the rest. With no object behind slot 0, the host probably has nowhere to store the returned work order. Reading the result back afterwards may fail or always give nothing, and I still need to check how `PrimitiveToArgument` handles a null field.

The fix is to cast `null` to `string` before assigning it. That probably goes through `Field<string>`'s implicit conversion from `string`, so the slot gets a real field whose value is a null string. I prefer this to building the field some other way because it keeps the initialiser's form and matches how a string is turned into a field elsewhere. The comment also needs updating, since it still says the field starts null. The six-slot layout and argument order stay the same. A test should check that when the host does not set the result and it is unanchored, the method returns a null string instead of failing. It should also check that when the host does set a value, that value reaches the caller.